When the grid layout is saved to a table other than Reservations_Event_Atrrib, the header row ID is read from Reservations_Event_Atrrib rather than from the table the header was just written to. The column rows then point at the wrong header. Saving should read the row index from the same target table so that each layout restores correctly.

This save routine inserts a header row into the table named by v through Functions.InsertValues. It then reads MAX(RowIndex) to get the new row's index, which becomes f, the key for the per-column rows written in the loop over c.Details.Cols. The query names [Reservations_Event_Atrrib] directly, so whenever v is a different table, f comes from an unrelated table. The column rows get tied to the wrong header, or to none. The fix is to build the table name from v, the same variable the insert uses, so the insert and the lookup always hit one table.

Reading MAX after the insert is still needed, as the comment says. Concatenating v assumes it is a trusted internal table name, and it probably is. A test should save to a non-default table and check that the column rows reference that table's new header RowIndex.